The GS1 parsing code is hard to read because several local variables have names that are vague or wrong. In the validation loop, the entry is called `ai2`, the lookup result is `tmp`, and the computed check digit is `cd`. In the AI-detection code, `twoDigitAi` keeps its name even after a third or fourth digit is appended. In the check-digit helpers, the running weighted sum is called `odd` and the resulting digit is called `idx`. I want these locals renamed so each name says what the variable holds, with no change in behaviour or output.

In the validation loop over `retList`, each `AiWithValue` is pulled out as `ai2`. Its `Ai` string is converted to an integer, and `Gs1AppIdentifiers.FindAi` returns a nullable `AiNumber` that is held in `tmp`. When the identifier requires a check digit, the code slices the value around `CheckDigitPosition` and calls `Mod10` on the prefix, storing the result in `cd`. It then rebuilds `checkedValue` from the prefix, that digit and any tail. None of those names says what the variable holds, and `ai2` suggests there is an `ai1` somewhere. I'll rename them to `aiWithValue`, `found` and `checkDigit`. `theAi` and `checkedValue` are already clear, so they stay.

The detection routine has a real naming error, not just a vague name. It builds `f * 10 + g` into `twoDigitAi` and looks it up. If nothing matches and more characters remain, it appends a third digit `h` to the same variable and looks up again. A second attempt appends one more digit. By then the variable can hold a three- or four-digit identifier while still being called "two digit", which misleads anyone reading the fallback logic. Introducing separate variables for each length would duplicate the lookup chain for no gain. So I'll keep the single accumulator and simply call it `ai`, which is accurate at every step.

The `Mod10` implementations in the two other files get the same treatment. Their accumulator `odd` adds both the unweighted and the triple-weighted digits, depending on `(len - i) % 2`, so "odd" describes neither. It is a running sum reduced modulo 10 after each step, so `sum` fits. The value `10 - sum`, folded to 0 when it equals 10, is the check digit, not an index, so `check` replaces `idx`. The arithmetic, the `split[i] - 48` conversion, the modulo step and the string returned stay exactly as they are.

Nothing here should alter behaviour. Every rename is local to a single method, and I have to catch every occurrence so the code still compiles and no stale reference remains. This matters most in the two fallback branches, where `ai` is both read and reassigned. Existing tests should pass unchanged. A regression test worth having would check that `Mod10` returns the expected digit for a known GS1 value, including a case where the sum is already a multiple of 10, so "0" comes back. Another would check that parsing still resolves two-, three- and four-digit AIs and rejects a value shorter than `CheckDigitPosition - 1`.